The hatch egg's shake animation does not swing the way it should. It never reaches the intended random target angles and drifts or jitters instead of tilting cleanly back and forth. It should read the egg's actual current tilt so each swing lands on its target. The reward icon and egg icon shakes in other panels have the same flaw.

Today the current angle is taken as `localRotation.z * Mathf.PI`. That is the z component of a quaternion, which equals sin(θ/2), not an angle in degrees. Multiplying it by π gives a value of only a few units. Both `m_fTargetAngleSpeed` and the per-frame `Quaternion.Euler` call treat it as degrees, though. So each frame the egg's rotation is reset to that tiny number plus one small step. The target angle from `angle` is never reached, and the rotation never builds up. What I need is the real z rotation in degrees.

`localEulerAngles.z` gives degrees, but in the range 0 to 360. A tilt of −10 would show up as 350, and that would wreck the `(angle - nowAngle)` speed calculation. I'll pass it through `Mathf.DeltaAngle(0f, …)` to get a signed value in −180 to 180. That matches how `angle` is signed and what `Quaternion.Euler` expects.

The same fix belongs in both branches here. The reward icon and egg icon shakes elsewhere copy the same pattern and need the identical change.

A test should check that after one interval the z rotation sits at the chosen target within tolerance. It should also check that negative targets don't snap around through 360.